The data-reading code is hard to follow because of meaningless names. `GetData` takes `param1`, `param2` and `param3`, so callers cannot tell which is the SQL text, which is the column to read and which is the optional where clause. The business-layer wrapper's documentation even describes the second argument as "sql参数" when it is really the column whose values are returned. The DAL code generator fills a 24-slot template array called simply `m`. Please give these clear, descriptive names and correct the docs, without changing behaviour, so the code is easier to read and call correctly.

`GetData` currently takes three positional strings. The first is the base SQL. The third, when not null or empty, is appended after the literal " where ". The second names the column whose value is read from each row with `Convert.ToString` and added to the returned list. The out parameter `record` is documented as the number of rows read. The names `param1`, `param2` and `param3` say none of this, and the XML docs are the only thing carrying the meaning. In the BLL wrapper, those docs are wrong for `param2`.

I plan to rename the parameters to `sql`, `columnName` and `where`. `where` is a contextual keyword only inside query expressions and generic constraints, so it is legal as a parameter name here. The catch is that the method already declares a local called `sql` to hold the combined statement, and that name would clash with the new parameter. I could call the local something else, such as `fullSql`. But it is used exactly once, so I will build the text inline in the `SqlCommand` constructor with the same conditional. That condition is `string.IsNullOrEmpty(where) ? sql : sql + " where " + where`, the same check as before, so null or empty input still means no clause and anything else gets the same leading space and keyword.

The BLL wrapper gets the same three names. Its `param2` doc changes to say the column whose value is returned, matching the data layer. It passes arguments positionally into a freshly built `SqlServer.Read` with the copied `ConnStr`, so only the identifiers and the stray spacing in that call change. Renaming parameters is source-breaking only for callers that use named arguments. I still need to search for any call site written as `param1:` or similar, including in the UI and tests. The existing test that drives `FrmCreateWord` now has to call `CreateDocument` instead of `CallBackRefund`. That comes from a rename on the form elsewhere in this cleanup, and I need to make sure the form and test agree.

In the code generator, the array `m` is the list of values substituted into `UtilsString.DBStr` through `string.Format`, with any null slot replaced by an empty quoted string. I will rename it to `markers`, because each index matches a placeholder in that template. I will realign the continuation lines of the ternaries so the `:` branches still line up under the longer name. I considered swapping the array for named locals or a small type, but the template is indexed by position, so the array form stays and only its name changes. The indices, the 24-element size, the `markers[18] = markers[14]` reuse and the null fallback stay exactly as they are.

There is no logic change, so the edge cases are the existing ones and they must be kept. In the procedure branch, slots 4 to 7, 10, 11, 14 and 18 stay null and become the empty quoted string. Slots 8, 12 and 16 are still set from `statement` and `bus` in both branches, and slot 23 is always the `none` declaration. For `GetData`, whitespace-only `where` text is not empty, so it still gets appended.

For tests, I want `GetData` pinned with a null `where`, an empty `where` and a real condition. The first two should return the same rows as the bare query, the last only the filtered ones, and the named column's values should come back as strings. A generator test should compare the DAL output for one table in the procedure, parameterised and statement modes against the current output, to prove the rename left the formatted text unchanged.